At the start of a new game, the mothership's fleet orbits an unsettled star system. Selecting that system should take the player to its management view, where planet labels let them found a colony. Now that a fleet in orbit gives the player exposed visibility of the node it orbits, the planet labels window should react when the player's view of its node crosses that threshold. Today the labels stay stale when the player's layer on the node rises to exposed or drops below it, so the colonize labels do not appear, or do not go away.

The window's StarSystemNode setter subscribes to several events on the node: docked entities, definition applied, and planets visibility changed. The last of these is handled by StarSystemNodePlanetsVisibilityChanged. That handler hides all labels, calls ShowLabelsAccordingToVisibility, and marks the window dirty. None of these events fires when an empire's visibility layer on the node changes. Fleets orbiting a node can now raise the player's layer there to Exposed, and leaving the orbit can drop it again, so the window needs that signal too.

I plan to subscribe to the node's Visibility.OnLayerChanged in the same setter, and to unsubscribe beside the other hooks when the node is replaced. I will not add a second refresh routine. The new handler calls the existing StarSystemNodePlanetsVisibilityChanged with a null args object. That seems fine, because that handler probably ignores its arguments, but I should check this. The handler filters on two things. The empire must be Gui.PlayerEmpire, since other empires' layers are irrelevant here. The layer change must also cross the Exposed threshold, meaning Layer >= Exposed differs from PreviousLayer >= Exposed. Changes like Unknown to Visible then cause no needless hide-and-reshow of the labels.

The test should start from a new game. It selects the mothership's fleet, super-colonizes, and checks that the focused home node shows orbital labels and that one of them can found the colony. It then sends a super colonizer to a free system and checks that the system's labels appear once the fleet arrives in orbit.